Across the DWG converter code, many methods store a computed value in a local variable only to return it on the next line. This adds noise without adding meaning. Clean these up so each method returns its value directly, with behaviour left exactly as it is.

In this converter, which appears to handle full ellipses, getStartAngle returns 0 and getEndAngle returns 2π (6.283185307179586). getStartPoint and getEndPoint both return source.getMajorRadiusPoint(). Each of these goes through a throwaway local like startAngle or endPoint. The same habit runs through the arc converter, the point helpers, the bulge and line code, the font-size and projection helpers, and the dimension exporter. So I'm treating this as one sweep over all of them rather than a fix to one file. The locals add nothing that a comment doesn't already say better, and the comment about 2π meaning one full turn stays in place.

I return each expression directly. I don't restructure the logic or pull the literal out into a named constant, because this is purely a readability pass. Evaluation order and side effects have to stay identical. That matters for the dimension exporter, whose layer lookup writes the layer into the DWG when it is called. There's nothing new to test. The existing converter tests should still pass unchanged, and that is the check: start equals end at the major-radius point, and the angles are 0 and 2π.